A records file cut short, for example when a save fails partway after the file was already emptied, makes loading the records throw instead of starting. Loading should keep whatever values were read and fall back to defaults for the rest, so the records can still be saved.

Today the records loader opens records.dat with a BinaryReader and reads level, score, tick_count and then the three time strings in order, with nothing around it. If the file ends early, the next read hits the end of the stream, and that exception escapes the loader. A partial file is realistic: Save_Records empties the file first, so a save that fails partway can leave only the level. I am wrapping the read in a catch for IOException rather than checking the file length up front. A length check would not tell me where the length-prefixed strings end. EndOfStreamException derives from IOException, so the catch covers truncation, and it also covers a locked file. The fields are assigned one by one, so values read before the failure stay and the rest keep their defaults.

The test writes a records.dat holding only the integer 3 and constructs Records_, which probably runs the loader. It then calls Save_Records and reads the file back. It should pin down that the first int is still 3 and that score comes back as 0. That shows the partial read survived and that the save rewrote a complete record instead of throwing.